The proxy's declaration-line type has no position name and no old/new over-factor and job-factor percentages. Because of that, the business layer cannot pass those columns to the Detail service, and the position-edit dialog has nowhere to write the edited position. Both should round-trip through the service.

Today the service reference's DetailInfo is a plain generated class. It carries the data-contract members that were generated for it, but nothing for the position name or the four percent fields. BhDetailInfo has Detail_PositionName and the Old/New Over/Job factor _Percent columns, and Detail_Controller hands members across to DetailInfo namesakes with the "Detail_" prefix dropped. Those five therefore have no target. The new edit form also sets info.PositionName before calling Detail_Update, which needs that member to exist.

Editing the generated class directly would be lost the next time the reference is regenerated. So I'm marking the generated class partial and declaring the extra DataMember properties in a separate partial DetailInfo in the same HRM.HRMServiceProxy namespace. The names must match what the service contract sends, and whether they do still needs checking against the service. A test should update a line's position and percentages through Detail_Update and read them back with Detail_GetInfo, checking the values survive.